The character social scan reports API failures wrongly. When a wallet transaction, wallet journal, contract, asset or contact request comes back with an error, the error is logged but the section is still marked as succeeded. Two mail errors in one scan crash the scan instead of marking mail as failed. Waiting on a character whose background fetch never started can throw. The "completed in" timings in the log are also wrong. Users need the scan results to show which sections really failed, and need the timings to be correct, so they can trust what the checker tells them.

Each section of the background fetch checks its response's `error` field and logs through `Logger.Log` when it is set. It then carries on. For transactions, wallet, contracts, assets and contacts the code then does an unconditional `info._ScanResults.Add(..., ScanResult.Success)`. So a request that errored still shows as a success. Mail goes the other way. It calls `Add(ScanSettings.Mail, ScanResult.Failure)` inside the loop over message bodies. A second failing body therefore adds a duplicate key to the dictionary, and that throws in the middle of the scan.

The dictionary has one entry per setting. I want that entry to become Failure as soon as any error is seen, and to become Success only if nothing has set it by the end. Transactions and wallet are fetched page by page in a `do … while (true)` loop, so an error can come up on more than one page. There I set the entry with the indexer, `info._ScanResults[ScanSettings.Transactions] = ScanResult.Failure`, which can safely run many times. Mail gets the same indexer form so repeated body errors stop crashing. Contracts, assets and contacts check the error once, outside any loop, so a plain `Add` of Failure is enough there. In every case the final Success line gets a `ContainsKey` guard. I could have collected a local flag per section instead, but the dictionary is already the record of state, and checking it keeps each section's change to a few lines. The `else` branches that add Failure when a scan is skipped stay as they are, because there nothing else can have set the key. The mail section probably records its own Success somewhere after the body loop, and that still needs a look to make sure it cannot collide with a Failure set on a body error.

Processing goes on after an error. A page or list that comes back with an error is still walked, and that is probably harmless if the list is empty. I am not changing that flow, only what gets recorded.

`Complete()` joins `BackgroundThread` whenever `FetchComplete` is false. If the thread was never created, the join is on null and throws. With a null check, a call on a fetch that never started returns at once and does not wait. The JSON data loader in another file is getting a similar change to its `Complete()`, so callers waiting on shared data do not block wrongly there either.

The two finish messages compute `startTime - DateTime.Now`, which is the wrong way round and gives a negative span. They then format it with the TimeSpan seconds component only, so any whole minutes are lost. I will subtract the other way and format `TotalSeconds` as a whole number followed by "s". That gives a positive total that includes minutes.

A test should feed a transactions or journal fetch whose pages carry an error, once and then on two pages, and check that the entry is Failure and that no exception is thrown. It should also give mail two failing bodies, and check that errored contracts, assets and contacts come out as Failure while clean runs still come out as Success. It should call `Complete()` on an info whose thread is null and expect no exception. Finally, the finish message for a run longer than a minute should show the full positive number of seconds.